When a song path uses forward slashes, as Unix-style absolute paths do, opening it breaks. The player puts a backslash in front of it and the file is never found. A path that starts with "/" should be treated as already rooted, so songs opened by their full path play correctly.

Right now, when a song is loaded, SONGFILE is copied from SONGDATA into NOWSONG. If the name has no drive letter (":" in position 2) and does not start with "\", a "\" is put in front of it. That lets a drive or search path be added later. A path starting with "/" fails both checks, so it becomes "\/..." and can no longer be opened. The tests expect titles like "/song.wav", which suggests the code that splits names already handles "/" but this check does not.

The simplest fix is to also accept a leading "/" as rooted in the same If. I keep the drive-letter and backslash checks exactly as they are. A bare relative name still gets the "\". A test should open a temporary WAVE by its absolute path and check that it plays, that its length is right, and that it moves on to the next song in list mode. The code that later adds the drive or search path probably needs a look too, to see how it treats a name starting with "/".